The shop's money paths beyond the top-up flow have no end-to-end tests. Nothing checks that ingots buy a coin pack, that too few ingots send the player to the top-up tab, that props bought with coins end up in the bag, or that a VIP card bought with ingots shows in the hall. Also untested: the server refusing a prop purchase when the player's coins dropped after login, and the client itself offering top-up when the price exceeds the coins it knows of. These flows move real balances, so regressions here cost players money and need to be caught.

The money test class already drives the client against a fake server. `Hall` logs a player in with given coins and ingots, `Shop` opens a shop tab and returns the spawned item objects, and `Click`, `Alert`, `MessageBox`, `Find` and `h.Until` do the UI work and the waiting. The server-side player `alice` exposes `Score` and `GamePoint`. The existing tests cover paying for ingots, ending with the invalid-voucher alert that leaves `GamePoint` at 365. The coin, prop and VIP tabs have no coverage, so I am adding one test per flow in the same style.

For coin packs I log in with 10000 coins and 20 ingots and expect as many items as `WebService.CoinPacks` has entries. The third pack has to cost more than 20 ingots, so its buy button should raise a `CommonTipManager` titled "您的元宝不足". Confirming it should land on the top-up panel, `panels[0]` active and `panels[1]` hidden. Then I return to the coin tab and buy the second pack. The confirmation text "你确定要用10元宝兑换25000金币吗？" fixes its price and yield. After "兑换成功", both the hall label and `UserData.gameGold` must update, so the check is on both client and server: 35000 coins and 10 ingots. I still need to confirm that `CoinPacks` and the fake server's exchange handling exist in that shape. If they do not, they change along with the tests.

For props I expect five items with the first priced at "1000". I open the count dialog and wait one frame after `PropCount` appears, because it probably sets itself up in `Start` and a click too early would hit uninitialised state. Adding one and buying should show "恭喜你!道具购买成功", raise `Global.RoseCount` to 2, drop the hall coins to "8000", and record two of item 1001 on the server. The fake player probably needs a `Props` dictionary for that, which I still need to check.

The refusal test covers the two separate ways a purchase fails. In the first, the client believes the player has 1500 coins, but I cut `alice.Score` to 500 on the server before buying. The client's check passes, so the server must refuse. The result should be "你的道具购买失败了！" with no 1001 entry recorded. In the second, I add a second item, so the cost goes past the 1500 the client knows of. The client should stop before calling the server and show "对不起！你的金币不足快去充值吧". Confirming it opens the top-up panel. The server score stays at 500, which proves nothing was charged on either path.

For VIP I log in with 40 ingots and expect three cards. The second reads "有效期一个月". Buying it should show "恭喜你道具购买成功", turn on `MainManager.Instance.VIPSprite`, and leave 10 ingots. On the server `alice.VipDate` must be exactly one month from today, and the client's `UserData.Mouth` field, whose name is unclear, must carry that month. Asserting the whole date on the server but only the month on the client matches what each side stores. Near a month end `AddMonths` clamps the day, and comparing the same expression on both sides keeps that consistent.

These tests pin down the amounts after each purchase on both sides, the exact prompt texts, which panel ends up active, and the fact that neither refusal changes the balance. The test numbering skips from 43 to 45. I leave 44 free rather than invent a flow for it.